Card initialisation writes the card password into the daily log in plain text, and the service answers any web page that connects, so a page from an unrelated site can save a new balance to a card. The password must be masked in the log. Connections that carry another origin must get no answer and must change nothing. The tests should prove both.

Today `InitPosUserCard` logs `_CardInfo` as it arrives, and after success it logs the serialized `InitData`. Both carry the Password field, so the log ends up holding it unmasked even though the key is already printed as "******". I am extending `InitAnswersTheCardSerial` rather than writing a separate test, because the same call produces the log. I pass a random six-character password to `NewCard`, which probably needs a password parameter, so the value cannot appear in the log by chance or from earlier runs. I then open today's file, Log/yyyyMMdd.txt under the assembly directory. I open it with FileShare.ReadWrite because the service may still hold the file open. The test asserts that `"Password":"******"` is present and that the raw value is not.

For origins, the shared `AskAsync` gets an optional origin that it sends as the Origin header. A connection the service closes reads back as "". The new test sends a SAVEPOSUSERCARD with Balance 100 as if from a foreign page. It expects "" back and expects `Query(Key)` to still show a Balance of 0. That check assumes the card starts at zero, which still needs a look in the fixture. It pins the real outcome: no write happens, not merely a missing reply. Local clients that send no Origin must keep working, and the existing tests already cover them.